The sale screen tests can't yet drive the form the way a cashier does. They have no way to press Enter in the barcode box, click the product tile grid, or answer a modal dialog such as the line-edit window. Scanning, quick tiles, "**" deletion and line quantity changes need to be tested end to end, so the shared test helpers must cover these user actions.

The shared test module can prepare the environment and pump pending events with Bekle, but nothing in it can fire key or click events. Controls only raise these through protected OnXxx methods. I plan to call those methods through reflection, matching the method by name and by the exact EventArgs type, so overloads don't clash. On top of that I'll add a small wrapper that sends a KeyEventArgs to OnKeyDown for a given key. Grid clicks then go through the same route with OnClick.

Modal dialogs are harder, because ShowDialog blocks the test thread until the dialog closes. So before the button that opens the dialog is clicked, I'll start a WinForms Timer that polls Application.OpenForms for the first open form of the requested type and waits until it is visible. Once it finds one, it stops itself and runs the callback. The timer keeps ticking inside the modal loop. It must stop before calling the callback so it never fires twice.

Writing the "**" test shows that deleting a line leaves its DataRow in dt. Indexing dt.Rows by view position then hits the wrong row, so that lookup should go through TileView2.GetDataRow.